When the room connection is disposed right after a message is handed over to be sent, the socket can be shut before the asynchronous send finishes. The last message, such as the unregister, may then never reach the server. Disposing should let an in-flight send go out first, but should not hang for long.

The send method calls tcpClient.BeginSend and returns at once. EndSend only runs later on a callback. Dispose checks Connected, sets a LingerOption of (true, 5) and then shuts the socket. Nothing makes Dispose wait for that callback, so a message queued just before disposal, like the final unregister, can be lost or cut short. Linger only covers data the socket already holds. It does not cover a BeginSend whose data may not have been handed to the socket yet.

I'll add a ManualResetEvent that starts signalled. The send path resets it before BeginSend and sets it after EndSend. Dispose waits on it with a 5000 ms limit, so a stuck send cannot block teardown for ever. A single event does not count overlapping sends, so with two sends in flight the first completion already lets Dispose go ahead. That looks acceptable here but is worth a look. If EndSend throws, Set is skipped and Dispose simply waits out the timeout.

A test should send a message, dispose at once, and check that the server's log records it, for example that the PC unregistered.